The test database now comes seeded with company 1's own chart of accounts and fixed accounts, and the tests that assume a bare company break against it. The test for creating the first account of an empty chart fails at once because company 1's chart is no longer empty. The year-closing cleanup deletes company fixed-account rows that now belong to the seed. These tests should pass against the seeded data and leave it exactly as they found it.

The chart-of-accounts test starts by asserting that company 1 has no rows in FinansKonti. That assertion sits outside its try block, so with seeded accounts it fails before the screen is even opened. I don't want to delete the seeded accounts, because other tests rely on them. Instead, the test moves them aside by setting Company to -1, asserts that the chart is now empty, and in the finally block deletes its own '97601' account and sets the -1 rows back to company 1. This follows the approach the production tests take with FasteKonti. I put the emptiness assertion inside the try, so the seeded rows are restored even if that assertion fails. The account the test creates is deleted before the restore, so it cannot end up among the restored rows. I'm assuming nothing else in the database uses Company = -1, which is worth checking.

The year-closing cleanup deletes from FasteKonti where Company = 1 and OvfRes = '97709'. That clause only made sense while the test brought its own fixed-accounts row. Now that company 1 has a seeded row, the clause could remove it if a run ever changed OvfRes. I'll drop it. I still need to check that the test itself no longer inserts or rewrites its own FasteKonti row. If it does, it probably needs to restore the original value rather than delete the row. The tests should confirm that the seeded rows are intact after a run.